In the tied balloon's deployment code, the `start` and `end` parameter names of `ApplyDeployment` appear to be swapped relative to what the values mean. The names are misleading to anyone reading or calling the method. They should describe the values correctly, and the deployment animation must look exactly the same as it does today.

Today `ApplyDeployment` takes `start` first and `end` second. Shell joints are placed at `end`, the second argument. Tether joints are placed at `start + delta * along + tether * side`, using the first argument. So the first argument is where the interpolated tether offsets are measured from, and the second is where the shell bones sit. That probably does not match the names. A reader would expect the shell to sit at the far end of the tether, and the names here suggest the opposite.

I want a pure rename, not a logic change. I swap the two parameter names in the signature and update the two body uses. The shell default becomes `start` and the tether base becomes `end`, and each still refers to the same positional argument as before. Positional call sites keep their behaviour. Any call site that passes `start:` or `end:` as named arguments would silently change meaning, though, so I still need to check the callers. Rotations, the frame blend with `mix`, and the `Shell` branch stay untouched. A test should feed fixed vectors into a deployment at some age and confirm that every bone position and rotation is identical before and after the rename.